The table window can't be printed. Its menu offers only "Export CSV...", so anyone wanting a paper copy of a map has to export it and format it in another program. I'd like a "Print..." menu item that opens a print preview. The printed table should have its cells filled with the same value-based colours as the on-screen grid. If the user has selected cells, only that selected area should print. It also has to work under Mono, where the preview's own print button does nothing and text drawn straight to the printer lands in the wrong place.

Right now InitializeComponent builds a MenuStrip holding one item, ExportCSVToolStripMenuItem, wired to its click handler, plus the docked DataGridViewUserControl1. There is no PrintDocument and no print entry anywhere on the form. I'll add a PrintToolStripMenuItem next to the export item and a form-level PrintDocument named pd. Its PrintPage event goes to pd_PrintPage, the routine that draws the grid. I'll make pd internal so tests can drive the printing directly without a dialog.

The click handler opens a PrintPreviewDialog on pd with a client size of 600 by 800. Mono's preview print button doesn't actually print. Rather than write my own preview window, I'll walk ppd.Controls, find the ToolBar, and attach a ButtonClick handler. When the clicked button is Buttons[0], I start the print myself. I'm relying on the print button being first in that toolbar, which I'll confirm against Mono's preview layout.

Mono also shifts text when drawing directly onto a printer Graphics, so printing pd as-is would come out misaligned. I'll use a second PrintDocument, imagePd, that copies pd.DefaultPageSettings. Its handler creates a white bitmap at three times the page bounds and scales the Graphics by 3. It then calls pd_PrintPage with a new PrintPageEventArgs built from that bitmap Graphics and the real margin and page bounds. Finally it draws the bitmap over e.PageBounds. Drawing into a bitmap puts text where GDI+ places it, and the 3x factor keeps the page sharp. The cost is a large bitmap per page, which is acceptable for a single table. The preview itself still calls pd_PrintPage directly, so both paths share one drawing routine.

pd_PrintPage needs to fill each cell using Appsetting.igtocolor with Appsetting.graphColor_saturation, matching how the grid colours values. When a selection exists it should print only that region. Because one selection can be scattered cells, I'll probably print the bounding rectangle of the selected cells. I still need to confirm that handler's layout and that it honours the selection this way.

The test should print through a PreviewPrintController and collect every pixel colour of the first page. After writing 4000 into cell [3,4] and -7500 into cell [10,15], both of their igtocolor colours must appear on the page. After selecting only [2,3] and [4,5], the colour for 4000 must still appear because it sits inside that rectangle. The colour for -7500 must not appear, since it lies outside it.